After switching the theme while the app is running, the dashboard's Day/Week/Month period buttons and the sidebar navigation buttons keep their old theme's look. They only update when they are clicked again. Separately, the first time the dashboard loads, the rank, challenge and milestone progress bars can show up empty, because their sections were hidden until data arrived. Both problems make the UI look broken right after opening it or changing the theme. The buttons should follow the current theme at all times, and the progress bars should show the correct fill on the first load.

UpdatePeriodButtons in DashboardView picks the style for BtnDay, BtnWeek and BtnMonth with FindResource and assigns the Style object directly. That copies whatever style instance exists at that moment. When ThemeManager swaps in the other theme's resources, the buttons still hold the old Style objects until the next call. The sidebar loop in MainWindow does the same with SidebarButtonActiveStyle and SidebarButtonStyle. The fix is SetResourceReference(StyleProperty, key), which creates a dynamic reference that re-resolves when the resource dictionaries change. The active/inactive choice stays the same: one key for the matching button, the other key for the rest. Each call still sets every button, so exactly one ends up active. I could instead listen for a theme-changed event and call UpdatePeriodButtons again, but that spreads theme knowledge into every view. A resource reference handles it without any extra wiring.

The progress bars are a different issue. RankSection, ChallengeSection and MilestoneSection are made Visible and then sized straight away from ActualWidth. A section that was collapsed has not been measured or arranged yet, so ActualWidth reads zero. The subtraction of 92 or 32 then goes negative, and Math.Max clamps the width to 0. The current comment even admits this happens on the first load. Calling UpdateLayout just before each width calculation forces a layout pass, so ActualWidth holds a real value. An alternative is to size the bars in a SizeChanged or Loaded handler. That would be more reactive, but it moves the logic away from the data it uses. For now a synchronous layout pass next to each bar keeps the code simple. The cost is up to three layout passes per load. That is acceptable for a dashboard refresh, though a single pass after all sections are made visible could be a later tidy-up.

Edge cases still apply. Progress is not capped above for rank and milestone, so a value above 1 can overflow the section. The challenge bar guards against a zero Target. A window narrower than 92 pixels still clamps to 0. I'm keeping all of that as it is and rewording the comment so it explains why the layout pass is there.

Tests should check three things. Each button's Style follows a theme swap without calling UpdatePeriodButtons or the sidebar method again. Exactly one button is active per call. On a first load from collapsed sections, each bar's width is non-zero when progress is positive.